Opening a guide that the user has already read should just show it again, with no server call. Right now that shortcut never triggers for read requests, so every reopen goes through the server update first. The Korean comment says an already-read guide should only be displayed.

In GameManager's guide handling, the early return checks for type == P.GuideUpdate.UpdateType.Update together with Melvania.Ask.User.GetGuideRead for guideIndex. When both hold, it calls GuideView and returns. The success branch of the server response then starts GuideViewDelay only for Update as well. The comment above the check says the skip is meant for guides that have already been read, so the check is tied to the wrong enum value. A request that asks to read a guide never hits the local shortcut. It also never gets the delayed view after the server succeeds, unless the caller happened to pass Update.

I'll change both comparisons to UpdateType.Read. That keeps the fast path and the post-success view on the same condition. I should check the callers to confirm which value they pass when a player opens a guide, and whether some flow depends on Update showing the view. A test should cover three cases. First, a Read request for a guide already read calls GuideView and skips the server. Second, a Read request for an unread guide shows the guide after a successful response. Third, an Update request goes to the server and does not start GuideViewDelay.